When an input-to-output XML comparison is opened without left-side duplicate records, the tool still picks the old full grid comparison dialog. That dialog is no longer part of the program, so this path should not depend on it. Every input-to-output comparison should open in the newer grid dialog, whether or not left-side duplicates are present. Users then get one consistent comparison view, and the retired dialog no longer needs to be kept around.

Today, in the isItoO branch, the code checks hasLeftDuplicateRecords. When that flag is false it builds XMLGridComparisonDialogFull with the comparison ID, the compared file, the local path of filePath, additionalComparisonDoc, the mismatch profiles, the mismatches-only toggle and the three records-description paths. Only when duplicates exist does it build XMLGridComparisonDialogFullNew. That constructor also takes RunCorrelationId, testCaseName, the comparison description, a testplan-results-summary.json path next to it, comparisonMetrics and CanUserApprove. The old dialog is being dropped from the program, so the no-duplicates case would point at a type we no longer ship.

My fix is to remove the branch and always construct XMLGridComparisonDialogFullNew with exactly the arguments the duplicates branch already uses. I could have kept the branch and sent both paths to the new dialog, but then the condition would be dead and misleading. A single assignment with a comment explaining why there is no fork is clearer.

Several things still need a look. I need to check whether hasLeftDuplicateRecords, additionalComparisonDoc or filePath are used anywhere else in this method, and whether they are now just computed and ignored. I also need to confirm that comparisonDesc and comparisonMetrics are always set on the no-duplicates path. Before, that path never touched them, and Path.GetDirectoryName(comparisonDesc.FullName) would throw if comparisonDesc were missing. A test should pin down that an input-to-output comparison with no left duplicates opens the new dialog without error, and that it still respects IsMismatchesOnly and the approve permission.